Language handling hard-codes 1792 as the start of the string-table TTYPE range. It does this in the patcher's final language call and in several appConfig routines. If the enum range ever moves, the language mapping breaks silently. The offset should follow the TTYPE enum everywhere so it stays consistent and readable.

At the end of patching, AssetBundlePatcher turns the language TTYPE into an option index with `(int)eLangType - 1792` and passes it to `appConfig.SetLanguage`. SetLanguage adds 1792 back. GetStringTableTypeToISOLanguageCode, the ISO-code lookup and GetLaguageTType do the same arithmetic. The English fallback is written as `1792 + 2`. No comment says 1792 is the value of `TTYPE.eData_String`. I'll use `(int)TTYPE.eData_String` in the patcher, qualified as `contentsBase.TTYPE` there, and use the same in every appConfig site. For the fallback I'll use `TTYPE.eData_String_English` directly, not base plus 2. The comments already call that the 1794 English entry, but I should confirm the enum value before relying on it.

This must be a pure refactor. Every computed TTYPE and index has to stay identical. The checks are: option 0 falls back to the device language or English, and option 2 maps to English in both directions. I also drop a redundant float cast in the copy-progress division. One cast operand already forces float division, so progress values are unchanged.